Each source plugin definition (Modbus, EmailClient, SnmpWalker, and probably others) carries its own copy of the method that reads the embedded icon resource into bytes. I want that logic kept in one shared place so the plugins cannot drift apart. Icon behaviour must stay the same.

Right now ModbusPluginDefinition.SourceImage calls a private GetEmbeddedIconBytes. That method opens the manifest resource "Norrelio.Plugin.Modbus.icon.png" from its own assembly. If the stream is null it returns an empty array. Otherwise it sizes a buffer to stream.Length and fills it with ReadExactly. The EmailClient and SnmpWalker definitions have the same body, with only the resource name changed. I'm putting that body into a static helper next to the shared plugin contract types. It takes the assembly and the resource name, so each plugin shrinks to a single expression.

I considered making it a default method on ISourcePluginDefinition. I chose a plain static helper because the interface contract stays untouched and any plugin can still call it. Passing GetType().Assembly keeps the lookup in the plugin's own assembly, as it is today. The empty-array-not-null guarantee has to survive the move. A test should check both cases: an existing resource returns the full bytes, and a missing name returns an empty array. I also need to look for any other plugin definitions that still keep a private copy.